The routine in FenvoLio.Core that builds an AudioType from a file name keeps its result in a local variable called json. Nothing in the method produces or handles JSON, so the name misleads anyone reading how the type, artist, title and timing fields get filled in. Nearby code has similar naming problems: AudioType's constructor parameters are called s and e, and UpdateOnAirDatabase has a misspelled parameter and an underscore-prefixed local. These names should say what the values are. Behaviour must stay exactly the same. This is a readability cleanup only.

The method creates an AudioType with new AudioType(0, 0, file) and stores it in a local named json. It then splits the file name and switches on the folder prefix. "M_" sets Type, TypeCode, Artist and Title. "S_" sets Customer and a Title capped by GetName at 100. "J_" sets JingleType and "R_" sets RMType, and both also cap Title at 100. Any other prefix sets the "desconhecido…" type and an empty TypeCode. When result is 0, the method fills the seconds fields and the formatted Start, Mix and Duration strings from m_audioDjStudio. At the end it returns the object. The object is always an AudioType and never a serialized payload, so json is simply the wrong name for it.

I'll call the local audio, which matches its type and role. I'm choosing a plain rename over something bigger, like splitting the switch into helpers or changing the return type, because I want the change to be clearly free of any behaviour change. That means every assignment, the catch-and-rethrow path and the return statement stay as they are, and only the identifier changes. The local is declared before the try, so the rename is contained within this method. Nothing outside it can refer to the name.

The AudioType constructor has related problems. Its parameters are called s and e, and its doc comment has to explain that they set start and mix. I'll rename them to start and mix and shorten the comment to "Duration always starts at zero." I still need to search for callers that pass these arguments by name. Positional calls such as the (0, 0, file) call here are not affected. In the same spirit I'll fix audioFildName to audioFieldName in UpdateOnAirDatabase, covering both the count query and the INSERT that use it. I'll also drop the leading underscore from the local _connectionStringFormat, because the underscore makes it look like a field.

There are a few edge cases to watch. In the "M_" case, audio.Title = columns[2] is assigned without GetName, and that has to stay uncapped. The comments in the method describe this asymmetry, so it should be kept and not tidied away. The default branch must still leave TypeCode as an empty string. When result is not 0, the formatted time strings stay null. None of these lines change in meaning.

Tests should confirm that nothing moved. For each prefix ("M_", "S_", "J_", "R_" and an unknown one), a test should check the expected Type, TypeCode and the per-type field. Spot, jingle and RM titles longer than 100 characters should come back capped, while a long music title should not. A constructor test should check that new AudioType(start, mix, name) still stores start and mix in that order with duration at zero, so the parameter rename cannot quietly swap them.